The plot manager pane does not build: it calls WindowEvents.WindowActivated as if it were a method. The pane should subscribe to window activation when it is set up and unsubscribe when it is disposed. That way it reacts to activation changes and does not leave a handler behind after it is gone.

The constructor and Dispose both write WindowEvents.WindowActivated(new EventHandler(H29)). That is a method-call form. WindowActivated is an event, as the main-menu handler's use of it with += shows, so neither line subscribes or unsubscribes anything. I'll make the setup line, after InitCommandSets("PlotMgr"), use += and the Dispose line use -=. The unsubscribe is the part that matters most. WindowEvents looks like a static source, so a handler left attached would probably keep the disposed pane alive and keep running H29 on a dead control.

Removal works with a new delegate instance because delegates over the same target and method compare equal. I don't need to cache the handler. The unsubscribe sits in the same disposing branch as HookDocumentEvents(false), so it pairs with that teardown. Other places that call event-style members as methods probably need the same fix and are worth a search. A test should dispose the pane, raise WindowActivated, and check that H29 no longer runs.